The cell size of 32 pixels is written out as a bare literal across the codebase. This file alone repeats it in enemy death and respawn positioning and in the respawn distance check, and the movement, digging and level-loading code repeat it too. The grid size should come from one shared place, so that it is stated once and cannot drift between files.

In this file, killEnemy passes the explosion a depth of currCell.Y * 32. It places the enemy at appearPoint.X * 32 + 16 horizontally, and vertically at appearPoint.Y * 32 + 32 - 1, the bottom pixel of the appear row. tryToRespawn divides the pixel gaps to the player by 32 to get cell distances dx and dy. All of these are the cell size, and the same literal appears in the hero's dig logic, the level loader and the base movement helpers. I'm replacing every one of them with the shared g.GrSz. Adding a local constant per file would keep the duplication, so I'm not doing that.

I'm only replacing literals that actually mean cell size. The +16 horizontal centring offset stays a bare number here, as do the 16, 24 and 8 thresholds elsewhere. Those would still need to change by hand if the grid size ever changed, but converting them to GrSz/2 is a separate decision. Behaviour should not change at all as long as g.GrSz is 32; that needs a check before this lands. A test should pin down that a killed enemy reappears at the same pixel coordinates as before, for example Y = row*32+31. It should also check that the respawn distance gate gives the same dx and dy for a given player gap.